In the text-info window's click handlers, the selected row of the data grid is held in a local variable named `num`. The name suggests a count or a generic number, not a row position. That makes the handlers harder to read, particularly the delete handler, which compares the value with the list's last index and then reassigns the selection. Please give this variable a name that says it is the selected row index, across the handlers that read `dataGrid.SelectedIndex`. Nothing the user sees should change.

Three handlers in this window read `dataGrid.SelectedIndex` into a local called `num`. `mybutton_Click` uses it to write the chosen file path into `Plane003001.TextInfoList[num].TextPath`. `mybutton_Click_1` closes the window and passes that entry's path to `MyFunction.Function.PlaceText`. `button12_Click` removes the entry and then fixes the selection. The problem is naming only. In `button12_Click`, "num > Count - 1" reads like comparing two counts, when it really asks whether the removed row was the last one.

I am renaming `num` to `index` in each handler. I am not pulling a shared helper or property out of the repeated `SelectedIndex >= 0` check. That would change structure, and the goal here is readability. Each local is scoped to its own handler, so the rename cannot collide with anything else in the class. It also does not touch the XAML event wiring, because the handler names stay as they are. Other files in the project may follow the same pattern, and those probably need the same rename for consistency. That still needs a look.

Behaviour must not change. The `>= 0` guard still skips the case where nothing is selected (-1). After a deletion, the selection still moves to the new last row when the removed row was at the end, and stays at the same position otherwise. When the list becomes empty, the `Count - 1 >= 0` check leaves the selection alone. A quick manual check is enough: delete the last row, delete a middle row, and delete the only row. The resulting selection and focus should be the same as before the rename.